The test fixtures stand up the node-graph host on their own. They call the host's initialisation directly and point its registry at the build's plug-in folder. The real start-up path that Rhino runs never gets exercised. That path loads Aperture.dll, creates the plug-in through its entry point, brings up the MCP server and loads the shells. Because of this, a fault in plug-in start-up can pass every test.

The tests should instead start the plug-in exactly as Rhino would, once per run, and share that started plug-in. It should run from its own copy of the plug-in folder, with an extra test shell present and its server on a port that does not collide with anything. Then tests can check the server, the tools and the shells as a user would meet them.

Right now the Plugin fixture holds a lazy NodeGraphPlugin. It builds that by calling NodeGraphPlugin.Initialise() and then Registry.LoadFromDirectory on the folder named by the assembly's "PluginDir" metadata. Dir points straight at the build output. Nothing loads Aperture.dll or calls LoadPlugIn, and nothing brings up the MCP server. The tests only ever see a host that was put together by hand, so the plug-in's real start-up steps go untested.

I want to replace that lazy host with a lazy PlugIn started the way a host application starts it. I keep the build folder as BuildDir. Dir becomes a copy under TestEnv.Home, because the test writes a shell into it. Writing into the real build output would change what later builds and runs see. The copy is recursive so subfolders survive. Then I write a "Startup" shell into the shells folder of the copy, using a small schema that exposes a startup_greet tool. That lets a test prove that shells present at start-up get loaded and registered as MCP tools.

For the server I pick a free loopback port. I bind a TcpListener to port 0, read the port back, and stop the listener. I pass that port through APERTURE_MCP_PORT before loading. There is a small window in which another process could grab the port, but that is acceptable in tests. Url(path) touches Loaded first, so any HTTP call starts the plug-in before it runs. Assembly resolution needs a hook. I add a Resolving handler on the default AssemblyLoadContext that loads a name from Dir if the matching dll is there. Then I LoadFrom Aperture.dll and create the single exported PlugIn subclass. I assert that LoadPlugIn returns Success.

Shell loading probably finishes after LoadPlugIn returns. So I spin on ShellRegistrar.IsLoaded for up to 60 seconds, with a message, rather than let tests race it. Ng now returns NodeGraphPlugin.Instance after forcing Loaded. Registry follows from that, so the registry is the one the plug-in itself loaded from Dir. I don't build a second host next to the real one. Two hosts could disagree about the registry and the active shell.

Other tests that wired the host by hand have to change too. The GraphHostTests case that set GetAuthoringGraph and called ReplaceGraph has to go through a real shell instead. It should use ShellRegistrar.TryLoadShellPublic and SwitchActiveShell, then read the nested graph back from the host's AuthoringGraph. ShellTests.WriteShell has to accept a schema and is reused here. The project probably needs references to Aperture and the shell assemblies.

A start-up test should pin these points down:
- /health reports ok on this port.
- initialize answers with serverInfo "aperture".
- Registry.WatchedDirectory equals Dir.
- A core node type resolves to Aperture.NodeGraph.Nodes.dll.
- The startup-shell host exists.
- startup_greet shows up in tools/list.

A second test should check that every built-in tool is listed and answers through tools/call.